Startup code still points the variable-types table at the temp database folder through the old location of the application path settings, and it carries usings it no longer needs. It should use the application's current path settings so the program builds and starts as before.

At startup, Main sets cymetix.Data.VariableTypesTable.CommonPath from GardeLio.App.Paths.TempDB. The application-wide path settings now sit in a static App class with a nested Paths class in the lowercase gardelio namespace. That Paths exposes TempDB as a DB folder under Temp and creates it on access. So the qualified name needs to become gardelio.App.Paths.TempDB. I keep the existing using GardeLio, since other code in the file may still need it. Writing the full name avoids any clash between the two similarly spelled namespaces.

While I'm here I drop usings that the file probably no longer uses: DataMatch, CommonUI, Errors, Logging and OptionPage. Other files are getting the same cleanup. I still need to confirm that nothing else in Program depends on them, and that no other caller still refers to the old GardeLio.App. A test should check that CommonPath ends up equal to gardelio.App.Paths.TempDB and that this folder exists after startup.